The Facebook album, event and photo sources currently get their Graph URL builder, data cache and session from an unclear global accessor chain (QRM.NZM). That makes the code hard to follow and ties it to an opaque static. Facebook feeds should instead draw these from a clearly named, single Facebook data source, with album, event and photo loading behaving as before.

Right now the album loader checks that D[KHJ.J(193987)] is non-empty, then builds its request URL with QRM.NZM.NZM(..., false). It hands the YRM request QRM.NZM.RW as the cache and QRM.NZM itself as the third argument. The events and photos loaders use the same pattern. The name QRM.NZM says nothing about its role, and each call site reaches through it for three different things. I want these to come from a FacebookDataSource that exposes Instance.BuildGraphUrl, Instance.DataCache and a static Session. Each loader will then say plainly what it depends on.

The URL suffix, the false flag, the hash-based cache key, the KHJ.J(500033) argument and ParseDataAsListHandler stay the same, so behaviour should be unchanged. The early null return for an empty id also stays. Events and photos get the same substitution. A test should confirm that the album URL and cache key match what the old builder produced for the same id, and that the request uses the shared cache and session.